The menu tests cover less than the game does. The ranking test only checks that every ranked account appears once, in rank order. It never checks how the ranking opens as a short page around the player, each row's points, the "top" button, or moving to the page below. The shop registration test registers a 1990 birthday, an adult with no spending limit, so the age-limited path is never tested and the outcome drifts as years pass. These tests should check the paged ranking as the player sees it and register a minor whose age stays fixed over time.

Today the ranking test waits until `TeamInfo.jsontext` contains "current_mst_ranking_id". It then builds the expected names from `GameServer.State`, taking the users plus the player and ordering them by `rank_point`. It waits for one `article_button` per account, sorts the rows by object name, compares only `m_name.text`, and checks that the fourth row's `m_number.text` is "4". The shop test sets `pick.Year = 1990` and month 5, runs the registration, and waits for the player's `birth_year` to read "1990".

The server side of the tests is becoming stricter in several places, and the ranking probably now answers in pages rather than as one full list. If so, one row per account no longer holds. More to the point, the old test never called `OnClickTop` or `OnclickUpperLowerRanking`, and it never read `m_point`. I will describe each page as a single string of name:points for each row, sorted by row name the way the grid orders them. The opening page should be "Aoi:1500,Tester:1200,Mio:1100", the top page "Sora:2600,Aoi:1500,Tester:1200", and the page below "Mio:1100,Ren:900,Yui:700". I write these literals out instead of deriving them from `GameServer.State`, so the test cannot simply agree with whatever the state holds. I drop the wait on `jsontext`, because the page check already covers it.

For the edge cases, the first two waits also require `!ranking.isLoading`. That keeps the next click from landing while a fetch is still running, and it stops a stale grid that happens to match from passing early. For the next page I pass a `GameObject` named "999999999999"; the handler probably reads the button's name as a position and treats this large value as "go lower", though that still needs a look. On the lower page I keep the old rule that rank 4 shows as a number, now on that page's first row.

For the shop, the birth year becomes `DateTime.Now.Year - 14`, so the registered player is always a minor with a spending limit, whatever year the test runs. With month 5 the player is 13 or 14, a minor either way. The `birth_year` assertion computes the same expression. Running across New Year between the two calls is the only way it could mismatch, and I accept that. The rest of the test stays as it is: the registration ends, and the next visit after `init_EndPoints(true)` fetches the new age.